In the cyclist movement code, a local variable called `cachedTransform` holds a copy of `transform.position`, not a Transform. The name misleads anyone reading the damping step. It should be named for what it holds, and the behaviour should stay exactly as it is.

Each frame the block reduces `currentSpeed` with `Mathf.Clamp01`. It copies `transform.position` into a local Vector3 and smooths that copy's x toward `1 - (currentSpeed * 4.5f)` using `Mathf.SmoothDamp` with `xDampingVelocity` and `smoothingTime`. Then it writes the copy back. The local is named `cachedTransform`, so a reader could think it is a reference to the Transform and that changing it moves the rider directly. In fact it is a value copy, which is the reason for the write-back. Renaming it to `cachedPosition` makes that clear.

This is only a rename inside one method, so the damping maths, the write-back and the distance update into `gameplayManager.currentDistance` stay exactly as they are. Nothing outside the block refers to the local, so nothing else needs to change. Some unclear names elsewhere are probably being cleaned up in the same pass, such as a vertical mouse delta named `norm`. No new test is needed. Existing behaviour checks should still pass unchanged.